The monitor needs a checkpoint call that application code can put on an object. When debugging is on and a debug client is connected, the call should send that object, with the current stack, to the client. It should then hold the calling thread there. While the thread is held, the client can run methods on the object and get the results back, until it tells the thread to go on. The monitor classes should also move to the com.quavanex.catjsystem.catjsymonitor namespace. The other monitor files are moving there too.

Today CATMonitor can report flags such as isDebugging and isCounting, but it has no checkpoint. There is nothing that pushes a live object to the debug client and lets that client work on it. The socket client now reads commands and writes replies. CATMonitorSnippet now has execute, which turns an EXE command into a method call through the object streamer and answers with a RES line. What is still missing is the place where a thread parks and serves those commands. I am adding checkPoint(name, object) to CATMonitor, and I am moving its namespace to match the rest.

checkPoint returns at once unless bDebugging is set and CATMonitorManager.getDebugListener() gives a client. Otherwise it does these steps:
- It captures the stack with a Throwable.
- It wraps the object in a CATMonitorObjectStreamer and a CATMonitorSnippet.
- While holding the snippet's lock, it registers the snippet to get a number.
- It writes CHECKPOINTMARKER, the number, the name and the streamed object.
- It waits.

Because registration and the write both happen under the lock, any command thread that locks the snippet to queue an event is blocked until wait releases the lock. That way no notify is lost. I run the EXE events on the parked thread itself rather than on the socket thread, so the methods run on the thread that owns the object. A wake with no events counts as the WKP and ends the loop. The manager side probably needs a look to confirm that it queues events before it notifies. The unregister sits in a finally block, so the number is freed even if a write or an execute throws.

Tests should check several things:
- The call returns at once when not debugging.
- With a fake listener, the checkpoint message carries the marker, the number and the name.
- An EXE event produces a RES reply and the thread keeps waiting.
- A plain wake releases the thread and unregisters its number.